Our AutoCAD interop definitions cannot read or change a layout's plot settings. The plot configuration interface only exposes a few methods such as GetLocaleMediaName, so automation code cannot choose the plotter, paper size, units, rotation, plot area, scale, lineweight and plot-style options, style sheet or origin, and cannot tell whether a layout is model space. We want these settings available as properties, mapped to the right type-library members, so that batch plotting and drawing inspection can be scripted without manual dialogs.

Right now the interface ends with GetLocaleMediaName and the other methods before it. There are no properties, so callers can query media names but cannot read or write the settings those names feed into. Nearby interfaces are also gaining the members that plotting code needs: documents, views, blocks, layouts on the database, and QuietErrorMode on the plot object. This interface is the piece that holds the actual page setup.

I'll append each property after the existing methods, with an explicit DispIdAttribute taken from the type library. I'll leave out the members we don't use, so there are gaps in the numbering: 14–18, 21, 24–28 and 30–32 are skipped. Appending keeps the existing methods where they are. I still need to check how this interface is bound. The IAcadDatabase comment warns that slot order matters for an interface called through its vtable, and if that applies here the placement has to match the type library. Name and ModelType are read-only, and the rest have setters. PaperUnits, PlotRotation, PlotType and StandardScale use the new enums, which list only the values we use at their library values. StandardScale therefore has no named members yet. PlotOrigin stays a plain object because it arrives as a VARIANT holding double[] { x, y }, the same way Limits and Center are handled elsewhere.

The layout coclass that implements this interface probably needs matching extern members, and I still need to check that. Tests should cover a few things. Setting PlotType to acLayout should read back unchanged. PlotOrigin should come back as a two-element double array. ModelType should be true for the model layout and false for a paper layout. ConfigName and CanonicalMediaName should round-trip strings the device accepts.